The variable that holds the ZIP prefix for the LIKE parameter is named `zip5`, yet it holds at most three characters. Across several reference-dataset sources, the same value goes by `zip1` and `zip1_2` instead. These names mislead anyone reading or changing the query code. The names should describe what the value is, and should match across the sources, with query behavior unchanged.

The value that feeds param2 in this method is built as follows. If the ZIP is longer than three characters, the code takes the first three characters. If it is three or fewer, it takes the whole ZIP. If it is empty, the value stays an empty string. The code then appends "%" to make the LIKE prefix, and only adds that parameter when a ZIP is present. The name `zip5` suggests a five-digit ZIP, which contradicts the comment directly above it. Other sources use `zip1` and `zip1_2` for the same kind of two-character prefix, so the names are inconsistent.

A pure rename to `zipPattern` fits better than extracting a shared helper. The prefix lengths differ (three characters here, two in the other sources), and a rename keeps the change free of risk. The Substring bounds, the `> 3` check, the empty-ZIP handling and the "%" suffix all stay exactly as they are. A test could pin down that "90089" still yields "900%", that a short ZIP such as "90" yields "90%", and that an empty ZIP adds no param2. I also need to check that no other reference to `zip5` remains in the method.